The test helper cannot reach a form's private event handlers or private fields. Tests for the history list, incremental search, and menu options therefore cannot drive handlers like the timer tick or the delete-history menu item, or inspect private menu arrays. Tests need a simple way to call and read these.

The shared test helper already starts the app, lists its windows, pumps messages, closes forms and runs searches through the search box. None of it can reach private members. The new list tests need to fire MainTimer_Tick on Main and ToolsDeleteHistory_Clicked on the menu object, and to read the private m_MenuSearchArr array so they can find the OPTION item. Making those members public only for tests would widen the program's surface. Reflection with Instance, Public and NonPublic binding flags keeps the product code as it is.

I am adding two small static helpers. One looks up a method by name and invokes it with the given arguments and returns the result. The other reads a field and casts it to T. Both search the runtime type of the target and the public and protected members it inherits. A private member declared on a base class would not be found, and a wrong name gives a null reference. That is acceptable because a test that fails loudly is what we want. Overloaded methods would make GetMethod ambiguous, so callers should target unique handler names. The tests themselves pin down that a tick does nothing until incremental search is switched on, and that clearing history empties the list.